Each test class resets the game's statics by hand before a player run, and the sets disagree. Some reset `Simulation._bid_earnings` and some do not, and the mission tests reset none at all. One test's leftovers can then change another test's result. Every run should start from the same fresh-process state, defined once.

Today the scene test's `Play` clears `StartGame._backFromGame` and the weather forecast lists before it calls `PlayerRun.Run`. The port tests also zero `Simulation._bid_earnings`, the menu tests set `_backFromGame` themselves, and the game menu tests reset it inline. This is duplicated setup that drifts. `TimeOfDay.Start` appends the saved forecast to lists left by an earlier run, so a missed reset leaks state between tests. I'm moving the resets into `PlayerRun` as a public helper that `Run` calls, so the mission tests, which drive `Program.Run` directly, can call it too. `backFromGame` becomes a parameter of `Run` and is set after the reset. Then this file's `Play` shrinks to a one-line forward.

Fresh statics can change random draws that tests relied on. The expected captain in ClassesTests therefore becomes "Captain1". The skip-bid port test now sets the player's money to "30000" first, so that skipping hands the auction to a rival. Tests should pin that results do not depend on run order.